Opening the shop from the pause panel doesn't behave like the other pause entries (Set, About, Teach) or the HUD Shop button. Leaving that shop should return straight to the running game with no pause panel left over, just as those other routes do.

Today the PauseShop button on gc.mShowPause only calls guiObj's GoToShop and shows the shop. Separately, pressing gui.mPauseExitBtn hides the shop. The game stays in its paused setup, and the pause panel isn't dismissed. Set, About and Teach each leave the pause before opening their screen, and the HUD Shop button goes through control.ToShop. PauseShop does neither, so closing the shop probably leaves the state or the PausePanel out of step with the rest.

I'll keep GoToShop on the button and also have it call control.continueGame and control.ToShop, so it copies what the other routes do. It should show the shop and hide gc.mShowPause. With the whole pause panel hidden, the separate rule that has mPauseExitBtn hide the shop looks redundant, so I'll drop it. I still need to check that the exit button really lives under the pause panel. A test should press Pause, then PauseShop, then Escape. It should then assert that the state is RUN and that no PausePanel exists, in the same loop as the other pause entries.